Several HUD and shop behaviours are off. The reward count on the game blackboard is one higher than the number of rewards actually earned. Spending coins in the shop does not update the player's stored coin total. When the odometer's value drops to fewer digits, the stale leading digit should roll away. Passing a distance milestone should report that milestone and restart the meter count. A shop with nothing to sell should close at once, and tapping an empty slot should do nothing. Other screens rely on these values, so they need to be correct.

In GUISaltyLiquoriceAnimator, the loop leaves `i` at the number of reward thresholds passed, but the code writes `i + 1` to "Game"/"NumberOfRewards". The unlock check right after compares `i`, not `i + 1`, against `previousMaxRewards`, so the stored value is simply one too high. I'll write `i` and change the HUD test: with one reward icon fully filled, the count should read 1, not 2. In GUICoinIndicator's purchase handler, the comment says the blackboard is deliberately left alone on purchase. That leaves "Player"/"Coins" stale after buying. I'll clamp at zero as now, write the clamped count to the blackboard just as collection does, and have the GUI test assert that the blackboard matches the displayed coins.

The odometer, distance meter and shop fixes probably live in their own scripts, and I still need to check each one. For the odometer, the test shows "10" after 345, then sends 7 and runs 1.5 seconds. It should then show "7", so the old leading "1" has to animate out instead of staying. For distance, moving the player to y = 100 and stepping once should put 100 in the second milestone message and 0 in the third meter message. The shop tests cover two cases: with rarity 0, the player exits within 1.2 seconds, time scale is back to 1 and the shop sits at y = 0.7; tapping a spare slot whose text was never filled buys nothing and does not exit.